The tests for the Menu scene carry numeric prefixes J11 to J19 in their method names, and the class summary refers to them by that range. The same scheme runs through the MainGame tests (J1 to J10) and the game logic tests (J20). These numbers mean nothing to someone reading the tests or a test report. They also have to be renumbered whenever a test is added or reordered. Please drop the numbering so that each test is named only by the behaviour it checks, and describe each test class plainly.

In the Menu test class, every test method begins with a code from J11 to J19 followed by a descriptive phrase, for example J11_TheMenuOpensOnTheCurrentOptions or J19_SettingsAreSavedOnASceneChangeAndLoadedAtTheNextStart. The class summary says "J11 to J19: the Menu scene and the saved settings". The descriptive part of each name already says what the test checks. The prefix only ties the test to a position in a numbered sequence that spans three test classes. That makes the names longer and creates upkeep work: inserting a test means either renumbering or breaking the order.

The fix is to strip the "Jnn_" prefix from each method and remove the range from the summary, keeping the rest of the text as it is. Another option is to keep the numbers but move them into a trait or display name. That would still leave a sequence to maintain, and nothing in these tests seems to use the numbers, so I drop them completely. I leave the descriptive phrases alone. They are already precise, and rewording them would turn a mechanical rename into a review of wording.

The bodies stay exactly as they are: the Play.Start().Run scripts, the host.Show() checks, and the Options assertions such as GetPlayer(0).IsHuman and GetPlayerAvailableMoves(0). Only names and the summary change. So no test behaviour shifts, and xUnit still finds each method through its [Fact] attribute. The new names must stay unique within the class, and they do, because the descriptive parts already differ.

The same cleanup has to happen in the MainGame test class, with J1 to J10 on its methods and in its summary, and in the game logic test class, whose summary mentions J20. If I leave any of them behind, the scheme is half removed and more confusing than before. It would also be worth searching the project for leftover references to the J codes, such as comments or test filters. I expect there are few or none, but that still needs a look.

There is no new behaviour to test here. The check is that the suite builds and the same set of tests is discovered and passes under the new names: nine in the Menu class, ten in MainGame, and the logic tests unchanged. A test run that lists the names would confirm that no prefix survived and no test was dropped during the rename.